Two inventory features do not work. Using a propranolol from slot 3 of the item bar does nothing: it is neither used up nor does it calm the heartbeat. The spare batteries and energy cells in the level, including one a spawn leaves enabled, never glow and cannot be picked up, because only the generic pickupable tag is handled. Propranolol should lower the pulse for a while and then let it return to rest. The enabled spares should be collectable like any other pickup, while hidden ones stay out of reach.

Today PlayerScript.UseItem documents 3 as a no-op, and its case 3 only breaks. So Use_Propranolol never changes the count or the heartbeat. OnTriggerEnter, OnTriggerStay and OnTriggerExit react only to the "PickupableObject" tag (plus "Log" and "MagneticField"). Objects tagged "Battery" or "EnergyCell" therefore never reach PlayerPickupableObjectController.PickupableObjectInRange, and never glow or get collected. I am adding a UsePropranolol that follows the UseAntidote pattern: take the item from the inventory, update the bar count, play the Propranolol sound, and call a player-effects hook (UsedPropranolol). That hook, which lowers and then restores the rate, still needs writing in the effects code. For the triggers I am widening the tag checks instead of retagging the spares as PickupableObject. The spawn logic probably finds them by their own tags, so retagging would break that. Exit has to accept the same tags, so the glow turns off again. That means these spares need a PickUpAbleObject component, and I need to check they have one.

The bar shows 0 after use, and further presses must not change the pulse. The hidden spares have disabled colliders, so they never fire triggers and stay unpickable without extra code.

The propranolol test records the resting rate and checks it drops by about 21–23 after 150 frames. After another 250 frames it must be back exactly at rest, and a second use with none left must change nothing. The spare test stands near a hidden spare and checks Use does nothing. At the enabled one it checks for a yellow glow, a count increase in slot 1, and a sound played from that object.